The Arm data class tracks its feeding-selection state with an enum nested inside the gear scroll view item, a UI class. That ties a plain data model to a view and keeps the state separate from the project-wide selection state. Arm should use the shared selection state instead, with the same numbering (1 not selected, 2 selected), so callers comparing against either enum keep working.

Today Arm's constructor sets selectState to GearScrollViewItem.SelectState.normal. ChangeSelectState flips between normal and selected. Any other value is left untouched, because neither branch matches. The state is exposed only as an int through the SelectState property, so the enum is just a source of numbers. I want to switch both the constructor and the toggle to the global SelectState enum, using S_UNSELECTED and S_SELECTED. Inside Arm the name SelectState resolves to the property, so the type has to be written as global::SelectState.

The key constraint is that the numbers stay the same. Code elsewhere, including GearScrollViewItem itself, probably compares Arm.SelectState against its own enum's ints. So S_UNSELECTED has to equal normal (1) and S_SELECTED has to equal selected (2). I'll confirm those values and update the doc comment to say so. Subclasses override the virtual members and still need a look. A test should pin down three things: a fresh Arm reports 1; one toggle gives 2 and a second gives 1; and an out-of-range value survives ChangeSelectState unchanged.